Several fixture models support quick colour, but on them reading SavedQuickColorValues or calling SetAndUpdateQuickColorValues throws NotImplementedException; only GetQuickColor and SetQuickColor reach the device. Callers need to read the stored quick colour values and update them on these fixtures as well, without crashing.

On this fixture, SavedQuickColorValues and SetAndUpdateQuickColorValues both throw NotImplementedException, and the doc comment says so. Yet the class already holds a quickColor helper that GetQuickColor and SetQuickColor forward to. The same stubs appear on several other quick-colour models, while L_3_RGBW already has working members. So the fix is to forward these two members to the helper in the same way. I don't want to add a separate cache on the model. The helper's own SavedQuickColorValues stays the single source of truth.

The getter needs an edge case handled. Before any read, the helper's saved list is presumably null. So on first access the getter calls quickColor.GetQuickColor() to fill it and then returns it. I'm assuming GetQuickColor fills that field, which needs a check. If the device read fails, the getter may still return null. The doc comment changes to say the values are read from the fixture on first access. The sibling models get the same edit. A test should check that the first read triggers a single device read, that later reads use the stored values, and that SetAndUpdateQuickColorValues is passed through to the helper.